The debug command console for the game has three gaps. First, "static" only reads static fields on classes in the game's own assembly. It cannot read static properties, and it cannot reach UnityEngine classes at all, so queries such as Time.timeScale or Screen.width fail. Second, "press" with only a target name passes no text argument, which may behave differently from an empty one. Third, the object description shows dead state for CharacterGenericHandler characters but not for dead pedestrians. All three matter for inspecting game state while scripting and testing.

Right now the "static" command splits its argument at the last dot. It resolves the class only through typeof(TopBar).Assembly.GetType and then calls GetField with static, public and non-public binding flags. Anything exposed as a property gets "no static field", and any UnityEngine type gets "no class". I want a fallback lookup of "UnityEngine." plus the class name in typeof(GameObject).Assembly, so a user can type Time.timeScale without the namespace. Game classes still win when names collide. Instead of two separate GetField and GetProperty calls, I'll use GetMember filtered to fields and properties with the same binding flags. I take the first match and read it through FieldInfo or PropertyInfo, and the error message names both kinds. A few cases stay unhandled: an argument with no dot makes Substring fail with a negative length, overloaded or indexer properties would throw on GetValue(null), and UnityEngine types outside the core module, such as UI classes, probably still won't resolve. I'm leaving those alone.

For "press", the command currently passes null when there is no trailing text. I'll pass an empty string, so Press always gets a non-null argument. Press itself probably needs a quick look to confirm that an empty string means "no text" there.

In the component description loop, CharacterGenericHandler already appends health and " dead". Pedestrians use DoNotKillCafcs, whose name is unclear but which has a dead flag, so I'll append " dead" when that flag is set. Living pedestrians add nothing.

Tests should cover these points. A static field on a game class still prints "Name = value". A static property on a game class now resolves. Time.timeScale resolves through the UnityEngine fallback. An unknown member gives the new error text. A dead pedestrian's description ends with " dead" before the position.